The lookup that resolves an implementation for a requested type can pick an abstract class. If an abstract base class or abstract intermediate type appears in the WATSON assemblies before a concrete subclass, GetInstance returns a failure instead of a usable object. GetAllInstances and GetDefaultInstance can also include such types in their results. Only concrete, constructible types should count as implementations, so that asking for an abstract base type gives back a working concrete subclass. The BRALADOR locator has the same gap and needs the same fix.

Today FindImplementation, its overload that also matches a simple type name, and FindImplementations all accept any type that is assignable to the request and is not an interface. Abstract classes pass that filter. Assemblies are scanned in order, and types in the order GetTypes returns them. So when the request is an abstract base class, the base itself can be the first match, because a type is assignable from itself. An abstract intermediate class can also come up first. GetInstance then tries to build it, with the caller's arguments, with defaults from GetDefaultArguments, or with no arguments, and that probably throws because an abstract class cannot be instantiated. FindImplementations has the same flaw: it collects abstract types, so building those entries fails.

I plan to change the filter from IsInterface to IsAbstract. In .NET, interfaces report IsAbstract as true, so they stay excluded, and abstract classes are now excluded as well. I don't want a separate check added next to the interface test. A single IsAbstract test covers both cases, reads as "constructible", and is the same check in all three lookups. The header comment and the comment in GetInstance<T> must say "non-abstract" so they match the code. A concrete requested class still matches itself. If only abstract types are assignable, InstanceNotFoundException is thrown, and that is the right outcome. FindImplementations still throws on an empty result. The BRALADOR locator needs the identical edit in its three lookups and its header comment.

A test should put an abstract base class and a concrete subclass in a scanned assembly. GetInstance of the base should return the subclass. The name-based overload should not match the abstract type by name. GetAllInstances should contain no abstract types, and interface requests should behave as before.